Two things are broken. First, if sending the outbox fails partway, for example because a photo attached to a record can't be read, every later tap on upload does nothing until the app restarts, even after the cause is fixed. Sending should recover once the problem is gone. Second, the app cannot talk to a service configured with an https address, and the login password is kept in the ordinary app properties file. Users need https servers to work. The password should live in the platform's protected storage and be read back from there.

The send routine guards itself with the static IsSenden flag. It returns at once if the flag is set, sets it, and clears it only on the last line. Each postFMP call sits in its own try/catch, but several things run outside it: loading pictures through LoadPicture and converting them to base64, the XML shuffling, and the refresh at the end. If any of them throws, for instance a FileNotFoundException for a missing photo, the exception leaves the method with IsSenden still true. From then on every upload tap returns immediately. That explains the stuck outbox.

My fix is to wrap the whole body after setting the flag in try/finally, with the finally clearing IsSenden. I thought about catching and logging everything instead, the way the per-record catch does. I'd rather let the exception propagate. A missing picture is a real error the user should see. Swallowing it would leave the record at MARKER "1" with nothing shown. A test should pin this down: the first upload reports a FileNotFoundException and leaves MARKER at "1". After the file is written, a second upload sets it to "2" and the record reaches the server.

While I'm in these methods I'll deal with the WCF channels. Every method builds a ChannelFactory and never closes it. In GetConfig, GetLayers and the record-loading method, each already has a try/catch around the call, so I'll add a finally that calls channel.Abort(). Abort rather than Close, because I don't want a faulted channel throwing again during cleanup. In the send routine I'll abort the channel once the loop over records is done, before the local refresh.

For https, all four methods build `new BasicHttpBinding()`, whose default security mode only accepts http addresses. So an https URL fails before any request goes out. The URL is already lowercased and normalised to end in /service.svc. I'll pick BasicHttpSecurityMode.Transport when it starts with "https://" and None otherwise, so existing http setups behave as before. The same URL and binding setup appears in every method. Factoring it out is tempting, but I'll keep each method self-contained and apply the same one-line change, with a short comment, in all four. A test should log in against an https endpoint whose certificate the device trusts, land on MainPage, and find Layers.xml written.

The password moves from Application.Current.Properties["Passwort"] to Xamarin.Essentials SecureStorage under the key "Passwort". These service methods are synchronous statics, so I'll take GetAsync(...).Result and fall back to "" when nothing is stored yet, for example on a fresh install. The settings page writes it in three places: save, QR scan with user;password, and QR scan with user only. All three have to call SetAsync, and the page has to read it back from storage when it loads. A test should check that the password no longer appears in PropertyStore.forms. The scan handler can also fire more than once for one scan, so I'll return early when scanning has already stopped.

One more edge case: the record-loading method calls mainPage.InitMapObjects() after saving Massnahme.xml. When data is fetched during first login from the settings page, the main page probably doesn't exist yet, so mainPage may be null. I'll guard that call rather than restructure how the map is refreshed.